The `IAcadBlocks` COM interop interface has redundant `(short)` casts on the numeric arguments of its `TypeLibType` and `TypeLibFunc` attributes. They add noise to already long attribute lines, make them harder to scan, and set off redundant-cast hints in the IDE and analyzers. The interface should read cleanly, with the same flag values written as plain hex literals. The compiled metadata must stay exactly as it is: same `Guid`, `DispId`s, hidden and restricted flags, and marshalling. COM clients, enumeration and scripting visibility must behave exactly as they do now.

Right now `IAcadBlocks` writes its type-library flags as `TypeLibType((short) 0x1040)` on the interface. It uses `TypeLibFunc((short) 0x41)` on `GetEnumerator` (DispId -4) and `TypeLibFunc((short) 0x40)` on `Erase` and on the `Database` getter. The values matter. 0x1040 sets the interface-level flags. 0x41 keeps the enumerator hidden and restricted. 0x40 hides `Erase` and `Database` in browsers. The casts add nothing to those values. They only make dense lines that mix `MarshalAs`, `DispId` and `MethodImpl` even harder to read, and they set off redundant-cast hints.

I need to be sure that dropping the cast still binds to the same attribute constructor. Both attributes have one overload that takes the flags enum and one that takes a `short`. A hex literal is an `int` constant. An int constant whose value fits in `short` converts implicitly to `short`. It does not convert implicitly to an enum unless it is the literal 0. So overload resolution still picks the `short` constructor, and the emitted custom-attribute blob should be byte-for-byte the same. All three values, 0x1040, 0x41 and 0x40, are well within `short` range, so no narrowing error can appear. I considered writing the enum forms instead, such as `TypeLibFuncFlags.FHidden | FRestricted`. That is more descriptive, but it changes which constructor the metadata records. It also means mapping every hex value to named flags, and that is a bigger, riskier edit than this cleanup calls for. Keeping the hex literals also keeps this interface consistent in style with the numeric `DispId` values around it.

The scope is just the four attribute uses in this interface. `Guid`, `DefaultMember("Item")`, `ComImport`, the `MarshalAs` custom marshaler on `GetEnumerator`, and every `DispId` stay the same. Other interop interfaces in the project probably carry the same cast pattern. That is worth a look for consistency, but nothing here depends on them.

For verification, the project should build with no new errors or warnings. A reflection check should read `TypeLibTypeAttribute.Value` on `IAcadBlocks` and confirm it equals 0x1040. It should read `TypeLibFuncAttribute.Value` on `GetEnumerator`, `Erase` and the `Database` getter and confirm 0x41, 0x40 and 0x40 respectively. A quick run that enumerates the blocks collection with `foreach` and reads `Database` would confirm that COM binding still works end to end.